When a level is won, the game shows the interstitial ad over and over during the few seconds before the level-complete screen appears, instead of once. The same repeat happens during the two seconds before the feedback prompt. On top of this, when a bomber's body and arm both enter a mine, the mine goes off more than once and the enemy is counted as dead twice. Each win should start its level-complete sequence once, show one interstitial followed by one banner, and count a mine kill once.

Update runs the win checks every frame. For several levels (1, 2, 4 and 9, among others) the only guard on starting WaitForLevelComplete is LF == false. Once EnemyDied reaches the target, that coroutine starts again every frame until something freezes time. Each copy probably shows an interstitial, which explains the flood of ads. The doc comment on Update admits this. The levels that also check FB == true have a related gap. FB is cleared inside WaitForFeedBack only after its two-second wait, so for those two seconds the FB-guarded checks pass again and restart the coroutines.

The fix for the feedback path is to clear FB as the first statement of WaitForFeedBack, before the yield. The coroutine then closes its own gate on its first frame. For the LF-only levels I add LC == false to each win condition. LC is a flag the comment does not yet mention. I still need to confirm that WaitForLevelComplete sets LC before its first yield. If it is set later, the same repeat window stays open. I prefer a flag check over calling StopCoroutine first or wrapping everything in a single "already won" branch. It matches how the FB levels already work and leaves the other branches of Update alone. I also rewrite the doc comment to say that each condition is guarded by LF and by LC or FB, and I drop the note about FB clearing late.

The mine has the same kind of fault. In explosionn.OnTriggerEnter, every collider tagged "Flesh" starts Wait. A ragdoll with several tagged parts therefore sets off several explosions, and Damage.EnemyDied goes up more than once. Checking isMineExplosion == false before starting Wait makes the first Flesh the only trigger. Because the flag is static, I should check where it is reset between levels. Otherwise a second mine or a replayed level could stay silent.

The tests should pin down a few things. For level 2, the ads logged from "shoot 1" up to "RateUs" are exactly one interstitial and then one banner. In the after-level flow, only one interstitial appears between "shoot 1" and "onNext". When both "Bomber" and "Bomber arm" enter the mine, EnemyDied is 1. The existing screen assertions should still hold, including the level-complete screen with FeedBack showing and timeScale at 0.